Nothing checks that the hex buffer parameters are refreshed from the scanner's configured cables and its ADF append setting. A regression there would silently send wrong buffer values to the scanner. I want a test that sets a cable and an "append tab" suffix on a scanner with buffer parameters 135, 98, 104 and 235, then confirms that refreshing fills each buffer with the expected value.

Manager.RefreshScannerHexBuffers recomputes buffer parameters from scanner state, and the existing tests cover cable buffer decoding. What still needs coverage is the combined case where both the cables and the ADF setting feed into the buffers. I don't change production code here. I only pin down current behaviour, so the next person to touch the refresh logic gets a failure if it drifts. I build the plugin with TestPlugins.Import and put four text-type buffer parameters, each defaulting to '0x00', into the sample parameter XML just before the IMAGING group. Injecting them this way avoids creating a separate fixture file for one test.

The scanner gets raw parameter 45002 set to "10" and ConfiguredCables[1] set to "RS232". Its ADFParameterCat is set to AppendTab, and IsPrefixSuffixRequired is true, so the tab goes through suffix 1. After the refresh I read CurrentValue.Value for all four ids together and compare the result to one array. The expected strings are "0xAF 0xCA 0x0A 0xAF 0xCF 0x0D", "0x07", "0x09" and "1". Because I compare them exactly, spacing and casing are fixed, and any buffer left at its '0x00' default would fail the test.